The missile and unit class types are scattered. There is a `BaseClass` namespace with `MissileClass`, and a nested `Unit.Class`. Callers such as the fire-management panel and the loadout code must reach into different places for the same idea. We want one shared class type used everywhere, so the code compiles and stays consistent.

Right now `FireManagement` imports `BaseClass` and loops over `getMissileAutoDef()` and `getMissilesStrike()` as `MissileClass` items. Other code, like `LoadoutData`, keys its ammo on `Unit.Class`. We are merging these into a single top-level `Class` type. Once that happens, the `BaseClass` using directive and the `MissileClass` name no longer resolve. So here I drop the import and type both foreach loops as `Class`.

I could use `var` in the loops. Naming `Class` explicitly matches how the other files are being updated, and it keeps the intent visible. The loop bodies only use `missile` to fill the SAM and Strike panels, so they should need no other change. I still need to confirm that the unit class's getters now return collections of `Class`, and that every member used on `missile` exists on the merged type. A build plus a quick check that both panels still list the right missiles is the main test.